When I export the VAT report or the sales report, the tax column's heading comes from the VAT tab's caption instead of plainly saying "VAT". The exported files should always label that column "VAT", whatever the tab is called, so that spreadsheets and imports stay consistent.

When the VAT report has data, the export table is built with a header row of "Line", "Rate %", "Taxable" and then VatTab. The sales export does the same thing: Group.Label, "Bills", "Qty", "Revenue", VatTab, and when CanSeeProfit is set it adds the profit columns. VatTab is probably the caption for the VAT tab in the UI. That ties a data column's heading to a navigation label, so renaming or rewording the tab silently changes the exported column name.

I'll use the literal "VAT" in both header lists. That matches how every other header in these lists except Group.Label is written. I could add a shared constant instead, but nothing else here uses one, so a literal keeps things consistent. The profit columns and the row contents stay as they are.

It's worth checking whether VatTab is used anywhere else for export headings. A test should export both reports and assert that the fourth VAT header and the fifth sales header read exactly "VAT", with and without profit visibility.